The order form's test for adding a product only covers a commission that isn't a number. Nothing checks what happens when the product is valid but the service can't save it. That case should show "Failed to add new product." and add no line item.

Today ProductWithACommissionThatIsNoNumberIsNotAdded types a bad commission, clicks buttonAddLineItem, and checks three things: the "Product details are incorrect…" message appears, dataGridViewLineItems stays empty, and no product with code 2001 is stored. The failure when the back end refuses the save is not tested. A regression there could leave a phantom line on the order for a product that was never persisted. I'll extend this same test instead of writing a new one, because the form is already set up with the product details. Only the commission needs to become valid ("0"), and then the click runs with the back end down. The test's name changes to cover both cases.

To take the services down, the test helper needs a public Stop, and Start has to become public. Stop closes the hosts and nulls them, and CloseSessions becomes Stop then Start. The click has to happen inside try/finally so Start always runs again, even if the click throws, otherwise later tests would find no back end. The test should pin down the exact message "Failed to add new product." and that the grid still has zero rows.